Validation in the world state changes and commands compares against sentinel names that no longer match the enums: Team.INVALID, CurrencyType.INVALID, and others. The unit-death constructor should assert against the current "no team" sentinel, so the code builds and still rejects deaths that carry no team.

The WorldStateChangeUnitDeath constructor asserts that setUnitEntityHandle is valid and that setTeam is not Team.INVALID, and its comment says Team.INVALID is rejected. The Team enum's "no team" value is probably named None now, so the comparison and the comment both refer to a name that no longer fits. The fix is to compare against Team.None and update the comment to match. I keep the inequality and the message "Expected setTeam to be valid" as they are. I don't add other checks, such as rejecting more team values, because that would change behavior instead of just following the rename.

This has to be done consistently across the other constructors. The other Team asserts switch to Team.None, RunType to None, CurrencyType to NONE, EntityType to None, and PartyVoteType to Invalid. It is a name change only. One thing needs a look: in WorldCommandSpawnUnit, the assert compared against Team.Unknown, not INVALID. I should confirm Unknown and None really mean the same "no team" value before merging them. A test should check that constructing a unit death with Team.None logs the assertion and that a real team does not.